Toast notifications sometimes never appear. If an action button's caption contains a double quote, an ampersand or a less-than sign, or the icon file path contains an ampersand, building the toast fails and nothing is shown. Such captions and paths (for example a folder named "R&D") should still produce a normal toast with the right text and icon.

The toast markup is built by string interpolation. MakeNotificationActionsXml puts currRec.Caption and currRec.ActionBase64 directly into double-quoted attributes, and the image element does the same with aIconPath. A stray quote ends the attribute early, and a bare '&' or '<' is not well-formed XML. The existing comment already says LoadXml then fails and no toast is shown. The fix is to escape each untrusted value at the point where it enters an attribute. System.Security.SecurityElement.Escape is built in and handles the five XML special characters, so I use it for Caption and for the icon path. ActionBase64 only holds base64 characters, none of which need escaping, so I leave it as it is and update the comment to say so. The header and body text fields are also interpolated raw and still need a look.

Edge cases: a null Caption makes Escape return null, which interpolates as empty. File.Exists still checks the unescaped path, which is correct. A test should build the toast XML with a caption like Tom & "Jerry" <x> and an icon path containing '&'. It should confirm that LoadXml succeeds and that the content and src attributes read back exactly the original strings.